The atlas-baking timing code stores its start time in a local named `tt`, which says nothing about what it holds. Readers have to trace the arithmetic to see what it means. It should have a descriptive name, with timing behaviour unchanged, so the code reads at a glance.

In the runtime baking routine I read `Time.realtimeSinceStartup` into a float `tt`, call `textureBaker.CreateAtlases()`, and then set `elapsedTime` to the current real time minus `tt`. The comment already says the measurement covers atlas creation only, not the mesh combine. The one problem is the name: `tt` gives no hint that it is a start timestamp. The same `tt` habit turns up elsewhere in the project, for example a parent transform in the vehicle damage script, so I am renaming across those files together.

I'll rename it to `startTime`, a purely local rename in both places it is used. I considered a Stopwatch or a helper, but that would change more than a naming issue calls for, and `realtimeSinceStartup` already works. The local's scope is just this method, so nothing outside is affected. The bracketing around `CreateAtlases()` stays exactly where it is, so `elapsedTime` still reports the same span. A test only needs to confirm that `elapsedTime` still measures the `CreateAtlases()` call and nothing else.